The storage fill-ratio code in BHUDStorageImage is cluttered with explicit float casts that add nothing, which makes the arithmetic harder to read. I want it tidied so the fill fraction in the village and the raid loot fraction come out exactly the same as today.

In the village, the fill fraction `num` divides the stored amount by the storage maximum, with both operands cast to float. Because the divisor is cast, C# already does floating-point division, so the cast on the numerator is redundant. In the raid branch, `max2` is declared as float, so casting `getMax()` before assigning it is also redundant. Integer conversion into float happens implicitly. I remove both redundant casts. I keep the cast on the village divisor, because that cast is what keeps the division floating-point if `get()` and `getMax()` return integers. Dropping it could silently truncate the ratio to 0 or 1 and break the medium and full thresholds that follow.

This is probably part of a wider cast cleanup across other files, and those need the same care over which casts actually matter. To cover the change, a test should assert that a partially filled storage, for example half full, still produces a fractional `num` in the village. It should also assert that the raid branch gives the same value as before.